In LoadData, the local names `dictionary` and `keyValuePair` are generic and say nothing about their role, which makes the translation-loading code harder to read. Rename them to describe what they hold, without changing how loading, duplicate-key logging or the language switch behave.

LoadData builds a fresh Dictionary with an AotCompatibleComparer and walks the incoming key/value pairs. If a key is already present it logs "KEY ALREADY PRESENT: " plus the key through Logger.Debug.Info. Otherwise it adds the pair. At the end it assigns the result to mTranslations and sets Language. The logic is fine. The problem is that `dictionary` and `keyValuePair` only repeat their types. A reader has to infer that the map is the translation table and that each pair is one entry of source data.

I'll rename the map to `translations`, since it becomes mTranslations, and the loop variable to `entry`. This is a pure rename local to the method. No other code can refer to these names, so nothing elsewhere needs to change. I'll leave the comparer, the duplicate check and the log text as they are. Tests aren't strictly needed. A check that duplicates keep the first value and that Language is set would still guard against an accidental edit.